Code comments and doc comments across the application point at spec section numbers (such as §1.11 and §5.1.10), feature and rule IDs (such as FEAT-CAT-017 and BR-STK-059), and paths to business documents. Readers of the code cannot look these up, and the references drift as the documents change. The comments should keep their explanation and drop the dangling citations, so each one reads on its own.

In BulkCreatePlanning the comments explain real behaviour. A line is still one product even with options, so an option row the planner did not pass holds back its entry unless that entry is already a duplicate. There is one verdict per variant family. Bought is summed over the family's own readings. Each of these sentences carries a parenthesised section marker like §1.11 or §5.1.10. The marker adds nothing a maintainer can act on here: the sentence already says what matters, and the number only means something to someone holding the right version of the spec. The same pattern shows up elsewhere. There are §-numbers in the reporting enums, FEAT-/BR- codes in the catalog request records, INV-NEG codes and a migration number in NegativeStock, and document paths in the procurement queries.

I will remove only the citation and keep the wording around it. I will not reword, and I will not move the references into some central index, because that would keep the drift problem alive. I need to watch the punctuation where a citation sat before a colon or dash, so that "with options: a continuation row…" still reads cleanly. No code changes, so behaviour and tests are unaffected. The only check is that the build still passes with doc comments intact, since XML doc syntax such as see cref must stay well formed after the edits. A final search for leftover § and ID patterns should confirm none remain.